When a scanner's code reaches the serial port in two reads, the reader treats each fragment as a separate scan. The whole code is never recognised, so a waybill that was actually scanned gets flagged as missed. A code split across reads should still be handled as one complete scan.

Right now the read loop takes whatever `serialPort.Read` returns, decodes it and splits it on "\r". It then handles every non-empty piece as a code. A read that ends partway through a code hands that partial string on as a scan, and the next read hands on the remainder. The reader treats each read as self-contained, but a serial port does not promise that. The fix is to keep the text after the last CR as `pending` and prepend it to the next read's text. Only the pieces before the final one count as finished codes.

This keeps the existing split and empty-piece filtering. A read that ends in "\r" leaves an empty `pending`, so nothing carries over. A read with no CR at all just accumulates. The test should write the first five characters of a waybill code, wait past a poll, then write the rest. It should assert that no 漏单 record appears for that waybill.